The profile plots view model has stopped compiling. The data point records it reads from the profile plot calculator (P-wave velocity, Dmin volumetric damping, implied shear strength, normalized implied shear strength and implied friction angle) now name their members differently, and this view model still uses the old names. The plots panel should build again and draw exactly the same curves as before: the same depth-versus-value series on the same panes, with the same axis ranges. No plot should change in look or behaviour. This is purely a matter of bringing the consumer back in line with the records.

Right now the view model builds its chart series by projecting each entry of the calculator's collections into a ChartDoubleData of depth and value. For the P-wave overlay it reads PWaveVelocity from PWaveVelocityData. For the Dmin volumetric overlay it reads DminVolumetric. The three single-series panes read the lowercase members depth with strength, and depth with frictionAngle. These member names no longer match the record types the calculator exposes, so every one of these projections fails to compile.

The cause is a rename on the producer side. Depth is now Depth. The value members now have shorter, more generic names: Velocity, Damping, Strength and Angle. The normalized-strength record gets its own distinct value name, NormalizedStrength, so it no longer shares strength with the implied-strength record. Other view models in the project are being brought in line with renamed constructor parameters and members in the same sweep, so this is one consumer among several.

I could put compatibility aliases with the old names on the records and leave this file alone. That would keep two names for every field and hide which one is the real one. The projections here are plain lambdas, so updating them to the new member names is the smaller and clearer fix. I also won't remap or rename the series titles or panes. Only the member access changes, so "P-wave velocity", "Dmin volumetric (%)" and the shear strength and friction angle titles keep their exact text.

The P-wave and Dmin blocks use the value member in two places: once to build the series, and once in the Max call that feeds ApplyPaneYRange alongside the shared secondary axis's existing Max. Both uses have to move to the same member. If they disagree, the axis could be sized from a different field than the one plotted. I'm keeping the Math.Max against vsAxis.Max and pdAxis.Max exactly as it is, because that is what lets both series fit on one shared axis. The normalized pane needs a check that it really takes NormalizedStrength and not Strength, since that record is the one whose value name now differs from the implied-strength record.

MaxOrDefault is called with the whole StrengthData, NormStrengthData and FrictionAngleData collections, and none of those calls change here. I still need to look at how it picks the value to maximise. If it switches on the record type or reads a named member, it has to follow the rename too, or the tempMaxVal margin will be computed from the wrong field or will fail to build. The rest of the project also needs a search for leftover uses of the old lowercase names and of PWaveVelocity and DminVolumetric on these records.

A test should feed the calculator known depth and value pairs for each of the five datasets. It should then assert that each created series holds exactly those pairs in order. It should also assert that, for the P-wave and Dmin overlays, the axis range handed to ApplyPaneYRange reflects the larger of the existing axis max and the dataset's peak value. One case should make the normalized and implied strength values differ, so that mixing up the two members is caught.